The SendMailNet tests spell out the same sender address by hand in every send call and again in the assertion on the received mail, so changing it means editing many places and risks a mismatch between what is sent and what is checked. The test server setup also names a server the tests never look at. I want the tests tidied so the sender address is written once, next to the host, and the server setup holds only what the tests depend on. What the tests check should stay exactly the same.

The static constructor of SendMailNetTests builds an SMTP server from SmtpServerOptionsBuilder. It sets ServerName("localhost") and an endpoint on port 25 that allows unsecure authentication. It registers a Store and an authenticator that accepts only "mailer" with "secret". Each test then calls mail.Send with Host and the literal "from@example.com". MailArrivesWithFromToSubjectAndBody also compares got.From against that same literal. The sender is repeated six times. Nothing in any test reads the server name; the assertions cover From, To, Subject, body, User and LastError.

I'll declare the sender as a const on the same line as Host and use it in every send and in the From assertion. That ties what is sent and what is checked to one value. I prefer this to a helper that wraps Send. Each test deliberately varies a different argument: the recipient list, the user name ("mailer" against blank spaces), or the host (empty string against Host). A wrapper would hide those differences in the call. The recipient strings stay literal because they differ between tests. The failure test keeps "" as the host, since that empty host is the point of the test. I'll also drop ServerName("localhost") from the builder, because no assertion depends on it. I should still check that the library's default server name is acceptable to the client in SendMailNet. I expect it is, but I haven't confirmed it.

No production code in SendMailNet changes for this, so the tests should pin down exactly what they did before. From and To arrive as sent, the subject header and body appear in the text, and User is recorded only for a real user name, not for whitespace. LastError is non-empty after a failure and cleared by the next success. If they all still pass, the setup never relied on the server name.